Every import task currently has to cast its base-class Settings property, writing ((Settings)Settings) or ((Objects)Settings.Objects), before it can reach the import-specific connection, database version or object collections (reads, read data, address nodes and the like). The casts are noisy, repeated in every task, and only fail at runtime if a task is ever given the wrong settings type. I want tasks to see Settings and Settings.Objects as the concrete import types directly, so the code reads cleanly and a type mismatch shows up at compile time instead of as an invalid cast during an import.

Right now the read-import task, like the MDB tasks that build address nodes or check the database version, reaches everything through casts. It adds a new read to ((Objects)Settings.Objects).Reads. For each kind of read data it adds the item to both a type-specific collection and ReadDatas. Those collections are GasMeterReads, WaterMeterReads, HeatMeterReads, HeatDivisorReads, ReadAdditionalDatas and DiagnosticReads. The MDB tasks do the same with ((Settings)Settings).SourceDbConnection and DatabaseVersion. The casts are only needed because the task base class probably exposes Settings, and the Objects on it, as a more general type than the one these tasks actually use.

That general typing is the real cause. Because of it, every task repeats the same cast, and a wrong settings instance would only show up as an InvalidCastException halfway through an import. I could wrap each cast in a private helper property in every task. That would shorten the lines, but the cast would still be repeated once per task and still only checked at runtime. Instead I want the base task to carry the concrete settings type, probably as a generic parameter or a covariant property, and the settings to expose Objects as the concrete Objects type. Then every call site can simply write Settings.Objects.Reads or Settings.SourceDbConnection.

In this file the edit itself is mechanical: drop each cast and keep the exact same calls in the same order. Each read-data item must still land in its type-specific collection and also in ReadDatas, after being linked to read.Data and after Read is set where it is today. New reads are still added to their MeasurementPoint's Reads when that point is not null. Nothing about what gets added should move. The MDB tasks get the same treatment, including the adapter connection assignments and the DatabaseVersion write.

The broader work sits in files I still need to go through. I need to change the task base class and the settings class so the types are known statically, and update every other task that casts. I also need to check any code that builds tasks or hands them a settings object, so it supplies the concrete type. If some caller currently relies on passing a different settings implementation, that will now fail to compile, which is the point, but I should look for such callers before assuming there are none.

For tests, behaviour should stay identical. An import run should fill the same collections as before: one entry in Reads per created read, and each gas, water, heat meter, heat divisor, additional or diagnostic item present in both its specific collection and ReadDatas. A test that runs a small source database through the tasks and checks those collection counts would pin this down. The version check should still reject versions below 4 or above 5 and store the value in DatabaseVersion in either case.